The section-merging and validation code in the JaltaDex parser uses opaque names: the entry handed to `FlattenSection`, the flag saying whether exactly one ".text" group exists, and the function applied to the resolved sections at the end all carry placeholder-style names like `_arg3` and `tupledArg3`, and `_arg3` means two unrelated things in two methods. Anyone checking the "exactly one text section" rule or the error path has to work out from context what each name holds. The names should say what each value is, and the parser's behaviour, output and messages must not change.

Right now `FlattenSection` takes a `KeyValuePair` whose key is a section name plus its argument list and whose value is the list of line slices collected for that key. It returns a triple with those slices joined end to end by `ArrayModule.Concat`. The parameter is called `_arg3`. Further down, a `bool` also called `_arg3` is true only when `textSections` is non-null and holds exactly one entry. It drives the check that logs "expected exactly one text section without any subsections %A". At the end, `tupledArg3` holds either an `IdentityTransform` when `nErrors.contents` is zero, or whatever `Global.LogError` returns for that function type. That result is then invoked on `resolvedArray`.

The problem is only one of reading. None of these names says what the value is, and the same `_arg3` in two places makes a reader wonder whether the values are related. They are not: one is a dictionary entry and the other is a flag. That matters most in the ternary `_arg3 == true ? (textSections[0].Item3).Length <= 0 : true`, which is the core of the text-section rule and is hard to read when the flag has no meaning in its name. I'll rename the `FlattenSection` parameter to `entry`, the flag to `oneTextSection`, and the final function to `resultTransform`. Each name describes the role the value plays. Other helpers in the project get the same kind of cleanup, so this fits the wider naming pass.

I am deliberately not touching the logic. It would be tempting to collapse the null check and the ternary into one expression, or to restructure the error path. That would mix a behaviour-relevant edit into what should be a pure rename and make review harder. In particular, the null and empty handling stays exactly as it is. When `textSections` is null the flag is false and the condition is true. When there is one section, the condition depends on whether its line array is empty. I'll keep `== true` and the conditional form too, so that evaluation order is unchanged and `textSections[0]` is only read when the flag holds.

The main thing to check is scope. Each new name must not shadow or collide with an existing local, field or parameter in its method, so I need a quick look for any other `entry`, `oneTextSection` or `resultTransform` in those bodies. `FlattenSection` is passed as a method group to `Select`. Renaming its parameter does not affect that call. Because the method is `internal`, I should still confirm that no caller in the assembly passes the argument by name.

For tests, nothing new should be needed, since behaviour is identical. The existing cases should still pass without edits. Those should cover: that two ".text" slices of 3 and 2 lines merge into one section of 5; that zero, several or an empty ".text" group logs the "expected exactly one text section" error; and that a non-zero error count routes through `LogError` with "%d input lines were unknown or not supported". If any of those assertions is missing, it is worth adding them as a guard for the rename.